In the player's auto-targeting, the variable for the chosen enemy is called "nearest", but the code actually picks the in-range enemy with the lowest current HP. The misleading name invites wrong fixes or assumptions. It should say what it holds, with behaviour unchanged.

The loop walks the children of `enemies` and looks at each active `Enemy` whose `DistanceToPlayer()` is below `attackDistance`. When `IsTurnReady()` holds, it keeps the one with the smallest `cur_hp`. Distance only filters candidates and plays no part in choosing among them. The variable is still named `nearest_enemy`, though. Anyone reading it, or the later call to `TurnToEnemy`, would expect the closest target, and might "fix" the comparison to use distance. The lowest-HP choice looks deliberate, so I'm changing the name rather than the logic.

I'll rename the local to `weakest_enemy` in its declaration, in the comparison and assignment, and in the `TurnToEnemy` call after the loop. It is a local variable, so nothing outside this method depends on it. The behaviour stays identical: ties still keep the first enemy found because of the strict `<`, and the cooldown still resets when no enemy is in range. Any existing test of target selection should pass unchanged, and the one worth pinning is that the lowest-HP enemy in range wins over a closer one.